The shared extension class has almost nothing for vectors or colours. Code that changes one component of a Vector2 or Vector3, converts between them, scales or divides component by component, measures distance or signed angle, rotates a quarter turn in the xy plane, eases toward a target, or changes only a colour's alpha has to build new structs by hand each time. Please add short chainable helpers for these operations, plus a per-frame easing factor that is capped so a long frame never overshoots. The transition and movement code needs them, and the helpers should behave predictably.

The class already extends float with small helpers. For example, mutate adds Randomg.Symmetrical(max) to a value, and there is a rounding and formatting helper documented next to it. The Vector region, however, is empty, and there is no Color region. A new Timeg class provides safeDelta(speed), which is speed times Time.deltaTime clamped to 0..1. Callers that ease something, probably the transition and MoveScript code, would otherwise write that call or rebuild vectors field by field. I want these operations to read as fluent calls on the value, in the lowercase style the class already uses.

Keeping extension methods in this class, rather than adding more static helpers to Timeg or to the call sites, matches how mutate is written. So I will add a float.safeDelta that just forwards to Timeg.safeDelta, and the clamp stays in one place. The vector set is sety, timesx, castxy and distance on Vector2, and setx, sety, setz, times, divide, flipy, perpLz, distance and lerp on Vector3. castxy is overloaded on both types, which is safe because the receivers differ: Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to 0. Vector2.angle wraps Vector2.SignedAngle, so the result is in degrees and counterclockwise is positive. Color.seta replaces only alpha.

Several edge cases need to be written into the doc comments. divide does no guarding, so a zero component gives infinity or NaN in that component, and I will say so instead of hiding it. lerp is deliberately unclamped, so percent above 1 goes past the target. That fits the unclamped LerpUnclamped and SlerpUnclamped evaluation in TransitionSettings. I still need to check that the existing float lerp in this class really is unclamped, as my comment will claim. perpLz turns the vector a quarter counterclockwise about z and keeps z unchanged. timesx scales x only.

Tests should pin down the documented examples. timesx on (200, 20) with 0.5 gives (100, 20). times on (2, 3, 4) with (1, 2, 0.5) gives (2, 6, 2). perpLz on (1, 0, z) gives (0, 1, z). angle from right to up is 90 and from up to right is -90. lerp with percent 2 lands beyond the target. divide by a zero component gives a non-finite value there. Both castxy directions round-trip x and y. For safeDelta, a play-mode test should check that a large speed times deltaTime caps at 1, and that it matches Timeg.safeDelta.